When switching scenes, the scene prefab is read synchronously after the load screen appears. The game stalls and the progress bar sits at zero until the read finishes. The load should instead report real progress while the old scene stays up, and it should not freeze the frame.

Right now the coroutine in Scenes shows the load screen and sets its progress to 0. It then saves the current scene and calls Resources.Load("Scenes/" + scene, typeof(GameObject)) synchronously. That call blocks the main thread, so the load screen's show animation and the progress bar can't advance while a large prefab is read. I'll start Resources.LoadAsync for the same path and type before anything touches the current scene. The coroutine then yields each frame until request.isDone, feeding request.progress to loadScreen.Progress when a load screen exists. Only after that does it save and tear down the old scene.

I take request.asset as the prefab, so the resource isn't loaded twice. A null asset still gives null _sceneObjects, as before. A test should check that the progress values seen are in order and that the old scene stays in place until the request completes.